The shell folder filter callback stores the HRESULTs from GetDisplayNameOf and GetAttributesOf in variables named x and y. These names tell a reader nothing about what the values are. Give them names that say which call each result comes from, without changing behaviour.

The callback gets an IShellFolder and asks it for the parsing display name of pidlItem. Then it calls GetAttributesOf with SFGAO_ISSLOW as the mask, and it returns 0 early when the item is slow. Each call returns an HRESULT, but the code keeps them in x and y and never reads either value. A pragma disables warning 168 around the first call. Because neither x nor y says what it holds, anyone adding error handling later has to work out which result belongs to which call.

I'll rename them to hrName and hrAttributes. The hr prefix follows the usual HRESULT naming. I'm not adding any checks of the values now, because that would change what the filter does, and this task is only about readability. The pragma stays where it is. Nothing else in the file uses these locals. A test only needs to confirm that the filter still accepts and rejects the same items as before.